The combined sheet-pile section list does not reliably load the right catalogue for single H-pile, double H-pile and pipe combined walls. When the wall type is not recognised, no file is opened and the box keeps its old items. Each combined wall type should load its own data file.

The Select Case on WTYPE picks the data file and DATACOLUMN: the single H file with column 36, the double H file with 38, and the pipe file with 2. Its cases compare against ModEnum.WallType members (SingleH, DoubleH, CombinedPipe, PipeAndLagging). Those members probably do not match the codes WTYPE actually carries, or do not resolve at all. Either way M can stay unset. As the comment notes, FileOpen then raises, the L1 handler only closes the file, and Clear has not yet run, so the stale list stays on screen. One other module, MOD_WaleBeams, is being moved off a similar enum onto the class that owns the codes, while others keep or add enums. Here the owning catalogue is MOD_WallTypeClass.WallTypeClass, so I match against its TYPE_Combined_SheetPile_* constants rather than adding or renumbering another enum that could drift out of step again.

PipeFilledConcrete shares the pipe file with plain Pipes, just as PipeAndLagging did before. I still need to check that every caller passes a WallTypeClass code and that the four constants are distinct, since duplicate Case values would make one branch unreachable. A test should check that each of the four codes sets the expected path and DATACOLUMN (36, 38, 2, 2). It should also confirm that an unlisted type still leaves M unset, which is how the code behaves today.